When a 2D measurement is deleted from a sheet, its figures are removed, but the measurement's layer stays behind, empty. The drawing collects orphan layers that belong to no measurement and clutter the layer list. Deleting a measurement should also remove its layer. Undo must still give everything back: the measurement's rows, its figures and the layer itself, with the same identity and settings. A measurement that was never stored should still be removed with its figures and layer on undo, as it is now.

Today the base class Msrmnt2dAction snapshots the stored rows and clones of the figures on the measurement's layer. It records only whether that layer existed, in the boolean m_HadLayer. On undo it looks the layer up again through Layer. If the layer is there, it clears the figures, re-adds the clones and, when m_HadLayer is false, treats the measurement as new and removes the layer. This works only because DeleteMeasurement keeps the empty layer. Once delete removes the layer, the lookup on undo finds nothing. The figures are then never restored, because their restoring happens inside the "l != null" branch.

So I keep the vdLayer object itself in m_Layer in place of the boolean. On undo, if Layer finds nothing but m_Layer was captured, I add that same object back to m_Doc.Layers. Then the existing branch runs as before. Re-adding the original object rather than building a new layer by name keeps its colour, line type and other settings, and keeps any references to it valid. The "was there a layer" test becomes m_Layer == null, which has the same meaning as before. The class comment needs rewording to say the layer is kept and put back.

In DeleteMeasurement, after erasing the figures, I have to move ActiveLayer to layer 0 if it points at the doomed layer, then remove the layer. Its comment changes too. Edge cases: undo where the layer still exists (other callers) must behave as before. A measurement with no layer must stay untouched. Tests should delete a measurement, check its layer is gone and the active layer is 0, then undo. After undo the same layer object should be back with its figures and the rows restored. Redo should probably be checked as well.